The TDC battle data source passes bare integers (218, 210, 217, 214, 211, 209, 215) as command codes to the GameFlow network calls. The LMC data source, the guild war room screen and the Thanh Dam war screen do the same with their own literals. Nobody can tell from these numbers which server command each request uses, and a mistyped code would fail silently at runtime. Each call site should instead name its command, so readers can see which request is being sent. Every call must still send exactly the command it sends today.

Each method in TDCBattleDataSource is a thin forwarder. SetupBattleForce, UseItem, PullTop, GetTile, MoveTile, BuyItem and MakeMission each call a GameFlow.Instance.NET_* helper and pass a hard-coded command number as the last argument. The helpers are shared between the LMC and TDC modes, and only that final number tells them apart. So the meaning of each mode sits in magic numbers. It is easy to paste the LMC value (say 111 for move) into the TDC path, or the reverse, and nothing would flag it.

I plan to use named members of the existing Command type at every call site. For TDC these are TDC_SETUP_FORCE_IN_COMBAT, TDC_USE_ITEM, TDC_PULL_TOP, TDC_GET_TILE, TDC_MOVE, TDC_BUY_ITEM and TDC_MAKE_MISSION. I'll make the same change in LMCBattleDataSource (108 → SETUP_LMC_FORCE_2, 115, 119, 110, 111, 114, 117), in GuildWarRoomUI (107 → SETUP_LMC_FORCE_1) and in ThanhDamWarUI (133 → TDC_SETUP_FORCE). I'm using the shared Command names rather than private constants in each class, because the helpers already identify commands by these numbers and one named source stops the modes from drifting apart. One thing still needs checking: the parameter type of the NET_* methods. If they take an int and Command is an enum, the calls need a cast or a signature change. If Command holds int constants, nothing else has to change.

The main risk is mapping a name to the wrong value. Before I rely on the build, I'll check each Command member against the literal it replaces, for example that TDC_MOVE is 211 and TDC_SETUP_FORCE_IN_COMBAT is 218. The in-combat setup (218) and the out-of-combat setup (133) are easy to swap, and so are the two LMC setup codes, 107 and 108. A test, or a simple assertion pass, should pin each named command to its old numeric value, so the wire traffic stays byte-identical.